When the intro is skipped, the scene script hands the player a default first gizmo. It records the pickup under the wrong gameplay variable, so the "first gizmo already picked up" check never sees it and the gizmo can be granted again. Also, calling DoBigBang with tremors enabled but no tremor manager assigned should not break.

In the intro-skip path, KarGeneralSceneScript guards on GetBool("Player.Stats.FirstGizmo.HasBeenPickedUp", false). When the flag is unset it stores the gizmo name and spawns _IntroSkipDefaultGizmo to the player. The key it sets to true in between is "Player.Stats.HasBeenPickedUp", which is not the key it reads. So the guard stays false and the default gizmo is probably handed out again on a later pass. The fix is to write the same "Player.Stats.FirstGizmo.HasBeenPickedUp" key that the guard reads. The stray key is also listed in the host's default-variable table, so that entry goes too. I should also look for anything else in the project that reads "Player.Stats.HasBeenPickedUp".

DoBigBang only checks _TremorsEnabled before doing its tremor work. The tremor code probably uses _TremorMan, so a scene with tremors enabled but no manager assigned would fail. Adding a null check on _TremorMan to the same condition keeps the behaviour unchanged when the manager exists. A test should skip the intro, then confirm that the read key becomes true and that a second pass grants no gizmo.